The open-service activity list item compares the task state against bare numbers 1, 2 and 3 to decide whether to show the go button, the claim button or the received marker. These magic numbers are hard to read and can drift from the task state definitions used elsewhere. The visibility logic should read in terms of named task states, with the same behaviour.

In ActivityOpenServiceListItem, three SetActive calls are driven by data.s. Btn_Go shows when s is 1, Btn_Reward when s is 2, and Go_Received when s is 3. Only the comment explains what those numbers mean. A TaskStatus enum probably already exists in the project, so I'll compare against (int)TaskStatus.NotReward, CanReward and Rewarded instead of writing a new mapping or constants here. I need to check that those members really hold 1, 2 and 3 in that order. If they don't, the buttons would swap, and that would be a behaviour change.

The cast to int stays because data.s is compared as a number. Changing its field type would affect serialization and other code, so I'm leaving it. Any other value of s still hides all three elements. The progress text and target description are not touched. A test should feed s values 1, 2, 3 and something else, and check that exactly the expected element is active in each case.